The VBSconP entity class in the ERP DBM layer does not build cleanly, and LINQ to SQL cannot map it. It imports a SqlFunctions alias that nothing uses and that probably no longer resolves. The calls that normalise TipoPag use argument names that may not match the helper. Its PK reports `Domain.Erp` instead of `Domain.ERP`. The class also lacks the standard table and column mapping metadata that sibling entities are getting. Please bring VBSconP into line with the other entities so it compiles and can be queried and inserted through a LINQ data context. TipoPag must keep its current non-null, one-character behaviour.

Right now VBSconP carries only the project's own metadata. DbTable names dbo.VBSconP with Id_VBSconP as the primary key, and ColumnEx gives length, precision and SqlUserTypeId on each column. The System.Data.Linq mapping layer sees none of this. A data context has no Table attribute to find the entity by, and no Column attributes to tell it which field backs each property or that the key is an identity. The same gap exists in RRInfra, ParcRConto, PRBL, LSRevisione and RAMovT, so I am doing the same thing across all of them rather than something special here.

For mapping I add a Table attribute naming dbo.VBSconP next to the existing DbTable. Id_VBSconP gets a Column attribute with these settings:
- storage is `_Id_VBSconP`
- it is the primary key, database-generated and not nullable
- AutoSync is set to OnInsert, so the identity value comes back after an insert
- UpdateCheck is WhenChanged

I use the same form as the sibling entities so they all stay alike. Id_VBSconT is the foreign key to VBSconT (ColumnEx marks it with VEName). It gets a plain non-nullable Column with storage `_Id_VBSconT` and UpdateCheck WhenChanged. I keep ColumnEx and DbTable exactly as they are, because the existing DBM code still reads them.

The compile problems are separate but sit in the same file. The `sf` alias points at Tornenix.Data.Sql.SqlFunctions, and nothing in the class uses it, so I drop it instead of hunting for where that type moved. The PK's Domain returns `Domain.Erp`. The other entities are settling on `Domain.ERP`, so I use that casing.

TipoPag goes through AdjustValue in three places: Clone, the getter and the setter. Each call passes the arguments by name, as allowNull and maxLength. RAMovT makes the same kind of call with nullable and length, so at least one set of names must be wrong. I still need to check the declared parameter names. Passing the values by position as (value, false, 1) works no matter what they are called. It keeps the meaning the comments describe: not null, at most one character. I prefer this to renaming the arguments, because the comments and the behaviour stay the same.

Things to watch are that TipoPag still reads back non-null and one character long after a load, a clone or an assignment. The setter should still skip change notification when the normalised value is unchanged. Tests should cover these points:
- a LINQ data context builds a mapping for VBSconP, and the mapping reports Id_VBSconP as the generated primary key
- an insert fills in Id_VBSconP
- setting TipoPag to null or to a longer string yields a one-character non-null value
- cloning with those values in the changes dictionary does the same
- PK.Domain returns Domain.ERP